When tappable sparkles are told to turn off but no usable target collider was ever set, the call does nothing and `_IsEnable` keeps its old value. Disabling should always take effect, even without a target. Otherwise sparkles can stay flagged as enabled when they shouldn't be.

In `EnableTappableSparkles`, the block that assigns `_IsEnable = enabled` runs only when `m_TappableAnimObjSet` is true. If no usable collider was set, every call is ignored, and that includes a call asking to disable. Creation calls `EnableTappableSparkles(false, null)`, and the comment there says a null target just initializes. Under the current guard, though, that call never writes `_IsEnable` at all. So a disable request depends on a target existing, which makes no sense: turning off needs no collider. I widen the guard to `m_TappableAnimObjSet == true || enabled == false`. Enabling still requires a target.

The body under the guard runs now in the disable-without-target case. I need to check that nothing in it dereferences the target or collider when disabling, and that it copes with null there. I also reword the two comments to match. A test should create sparkles with a null target and then disable them, expecting `_IsEnable` to be false. It should also enable with a null target and expect no change.